Several business-logic classes in the BLL layer each keep their own private copy of the same small helper that marks a CurContext as failed, setting the error code to -1 and storing a message. Some also keep a matching copy of the success helper. The salary calculation class is one of them. These copies are identical today, but they can drift apart, and a change to how failures are reported would have to be repeated in every class. Each class should report failures through one shared helper. What callers see in the error code and message must not change.

Right now the salary class has a private static `fail(CurContext cct, string msg)` at the bottom. It sets `cur_sql_errorcode = -1`, puts the message into `cur_sql_msg`, and returns the same context. `hr_calcsalary` uses it at each early exit: missing id, missing salary header, failed reads of employee and item data, failed deletes of the old detail rows, and failed inserts into `hr_emp_salary_list` and `hr_emp_salary_d`. Nothing else in this file seems to need it.

The trouble is duplication, not a wrong result. The same three-line body is copied into other BLL classes. The rent settlement logic, `lorvolor_bll` and `teldevik_bll` all have one, and the last two also carry a private `ok` that sets error code 0, `cur_sql_rows` and `returnvalues`. I want one definition on `BLLface`, which these classes already seem to treat as the common facade. Every class will then call `BLLface.fail` and `BLLface.ok`. I could keep the local wrapper and have it forward to the shared one, since that would leave the call sites alone. But it keeps a pointless layer in every file, and the bare name `fail` would still suggest a local definition. Qualifying each call is clearer.

In this file that means removing the private `fail` and changing every `return fail(cct, ...)` in `hr_calcsalary` to `BLLface.fail(cct, ...)`. The message strings stay exactly as they are. The shared `fail` must behave the same as the removed one: error code -1, the message in `cur_sql_msg`, and the same context instance returned. Returning the same instance matters because callers may hold on to that object. It must not touch `cur_sql_rows` or `returnvalues`, since the old local version never did. The same care applies to the shared `ok` used elsewhere. I still need to check that `BLLface` makes these helpers public static, or at least visible to these classes, and that no file has one of these helpers with a different body. All the copies in the other classes shown match, but the other files need a look too.

One behavior I am deliberately not changing: when an insert fails part way through `hr_calcsalary`, the earlier deletes and inserts have already been run, and the method simply returns a failure. Wrapping this in a transaction is a separate matter.

For tests, I would call `hr_calcsalary` with an empty `cur_paravalues`. It should return the same context with error code -1 and the message "需要工资表！". With an id that does not exist, it should report "工资表不存在，请先保存！". A direct test of `BLLface.fail` should confirm it returns the same instance and leaves the row count untouched. A similar check of `BLLface.ok` should cover the classes that used the local success helper.